When an idle actor's animation override is set, or the actor enters or leaves combat while idle, the idle animation loop is started again without the earlier loop ending. Several loops then run at once and fight over which animation plays. Only one idle animation sequence should be running at any time, so the actor shows a single consistent idle.

Today ActorState_Idle calls StartCoroutine(PlayIdleAnimations()) in three places: the Animation setter, OnActivate, and the combat check that fires when IsInCombat differs from m_wasInCombat. None of them keeps a handle to the coroutine, so nothing stops the old one. Each restart adds another concurrent PlayIdleAnimations loop, and they probably keep switching the animation over each other. I'll keep a Coroutine field and route all three call sites through one helper. It stops the previous routine if there is one, then starts a new one and stores it. Using StopAllCoroutines instead would be simpler, but it could also kill unrelated routines running on the state, so stopping only the tracked handle is the narrower choice.

An edge case: setting Animation while the state is inactive still starts the loop. That behaviour isn't new, but it is worth checking. OnDeactivate probably needs to stop m_idleRoutine and clear it, so a stale handle doesn't outlive the state. I still need to look at what OnDeactivate does now. A test should toggle combat and set the override several times and check that only one idle sequence is active afterwards.